The map tests that start a night and then point at icons are flaky. Each run draws different passengers and different waiting spots, so the icons the tests look for change from run to run. Two icons are sometimes drawn on top of each other, and then the pointer lands on the wrong one. The map camera also keeps drifting back to the car after the test has moved the mouse or zoomed. The tests should play the same night every time and only pick an icon they can actually single out. When no icon is found, the failure should say what was on the map.

Today StartNight boots a new slot, picks the story and plays the intro, and nothing fixes the random draw in between. The passengers and where they wait therefore differ on every run, and a test that passes once can fail on the next with no change to the code. I'll add a seed parameter that defaults to 1. Between BootNewSlot and PickStory I'll call UnityEngine.Random.InitState with it, which is probably just before the passengers are drawn. Callers that need a different night can pass another seed.

Icon<T> now waits for the camera inside the zoom loop. It checks up to 20 times, 0.5 s apart, and stops at the first interval in which the camera moved less than 1 unit. That check is too weak. The map camera returns to the car and to its default zoom a few seconds after the pointer or the zoom last moved it, so one quiet half-second can come in the middle of that return. The check also ignores orthographicSize entirely, so a camera that is still zooming back counts as at rest. I'll move the settling to the start of Icon, before any zooming. It will sample every second for at most 30 tries and need 4 still samples in a row, where both position and orthographic size changed by less than 1. After that the camera should really be done moving.

The other half of the flakiness comes from overlapping icons. FirstOrDefault returns the first visible match even when another icon sits almost on top of it, and then the hover picks that other icon. I'll also reject any candidate that has another PointOfInterestIcon within 450 world units. That number is a guess at the icon's footprint at the zoom levels we reach, so I may need to adjust it. Between tries I'll press "hold zoom-out 1" and no longer do a single press followed by a one-second wait, so each zoom step is a sustained hold. The loop still runs 4 zoom steps. When it runs out, the exception will list every icon, giving a passenger's display_name or the icon's type name, together with its screen position. That way a failure explains itself.

Point changes to match. It currently makes up to 20 moves 0.5 s apart, then waits a fixed 1.5 s. I'll make it up to 10 moves 1 s apart and drop the trailing wait. Stability is already judged by the icon staying under the pointer, so the extra sleep only slows the test. I need to check that callers which validate right after Point still see the path shown.

This work comes with fixes in the other files. Pop-ups that follow the cursor, including the roaming tooltip and the gas station prompt, should stop catching the pointer. Otherwise a tooltip under the mouse could swallow the hover on an icon. The board tests also move to a shared PointAt helper.

A test should check three things. The same seed gives the same passengers in the same places. Icon never returns an icon that has a neighbour within 450. The failure message names what was present. The main check, though, is that the existing roaming tests pass repeatedly without flaking.